When instruments are listed, addresses that fail to respond still show up, because the error message returned by the read is treated as a device name. A COM error during listing can also break the listing. Separately, every ";1" is stripped from a response, which corrupts replies that legitimately contain that sequence. Listing should show only devices that actually answered, and responses should come back unaltered apart from the trailing completion marker.

The listing loop queries each address into `device` and adds it to `ret` whenever the string is non-empty. The read method, though, catches `COMException` and returns `e.Message` as the result, so an unresponsive instrument yields a non-empty string and gets listed as if it were a device. The read path already has a `log` field available. I reset `log` at the start of each iteration and set it to the error text in the read method's catch block. The loop then only accepts entries where `device` is non-empty and `log` is empty. I also catch `COMException` in the loop itself, next to the existing catch, so a COM failure elsewhere in the probe just skips that address.

The current `Replace(";1", "")` removes the sequence anywhere in the response, including in the middle of data. The ";1" is the answer to `*OPC?` appended at the end, so I strip the newlines and then remove ";1" only when the string ends with it. A test should check that a response containing ";1" in the middle keeps it while a trailing ";1" is removed. It should also check that a failed address is left out of the list, and that an address probed after a failure still gets listed, since `log` must not carry over between iterations.